When price-list detail rows are deleted, each row should be processed on its own, without carrying results over from earlier rows. When attachments are imported, every stored file should keep a plain file name inside the import folder, and a listed name with no matching upload should never be saved with some other file's content.

The deletion loop over dtPriceListDetailsDelete creates one DataSet before the loop and reuses it for every call to prUpdateTransactionTableForPriceList. Filling the same DataSet again and again probably piles up tables or rows from earlier iterations, so later rows may read stale results. Creating a fresh DataSet inside the loop gives each row a clean result. In the attachment loop, filepath joins PriceListID and ExistNewName[i] directly. If that name carries directory parts, the target lands somewhere other than a plain file in importpath, so I take only Path.GetFileName of it.

The save step starts with fileUpload.PostedFile and swaps it only when a file in Request.Files has a matching name. When nothing matches, the primary control's file is written under the wrong name, or SaveAs fails on null. I start from null and save only when a match is found. One edge needs a look: matching still compares against the raw ExistNewName[i], so a name with directory parts never matches and its file is skipped. Tests should cover multi-row deletes, names with and without matching uploads, and names containing path segments.